Two failures happen in the database/USB-drive code. If a drive-change notification arrives while no USB drive is reported, the handler crashes instead of simply refreshing the list. Extracting an archive fails when its path contains spaces. Both should work without errors.

The device-change handling calls WX.IOHelper.GetUDiskInfo() and always indexes strArr[strArr.Length - 1]. The existing comment admits that an empty array throws there. That can probably happen on a removal event, or when the new drive is not yet reported. I'll put the pick-the-last-drive and add-to-_list_U盘列表 step inside a check for strArr.Length > 0. The btn_刷新U盘列表.PerformClick() call stays outside the check, so the list still refreshes through the button handler when nothing new is recorded. The comment should say that an empty list records nothing. The assumption that the last entry is the new drive stays as it is.

The extraction step builds the command by appending str_压缩文件路径 directly to global_Def.g_常量_RAR解压命令. A path with spaces is split into several arguments. Wrapping the path in double quotes fixes this. It relies on the constant ending in a form that accepts a quoted trailing argument, which still needs a look. A test should cover an archive path containing spaces and a device event with an empty drive array.